In the war field, the character sprite helper crashes when a character's thumbnail or bust-up texture is not in the resource cache. A warning is logged, and then the code goes on to read the missing texture's width and fails. The whole load fails over one missing image, so the rest of the setup never happens. I want a missing main texture to be only a warning. The sprite should be left without an image and still get its masked material, the same way for the square thumbnail, the circle thumbnail and the bust-up with mask.

Right now each loader in this helper builds a Material from MaskedSpriteShader, then asks resourceCache for the character's main texture. When GetResource returns null, it logs "No texture loaded: " with the path. It then carries on anyway: it builds a Rect from mainTex.width and mainTex.height, creates a sprite with a centre pivot at 100 pixels per unit, assigns it to characterSprite.sprite2D, and sets _MainTex on the material. The first loader even has a comment admitting that execution continues into mainTex.width. So the null check is only decoration. The next line dereferences null, and everything after it never runs, including the mask lookup and whatever the method does with the material afterwards.

The same pattern shows up three times: the thumbnail, the circle-thumbnail and the bust-up still loaders. Each one needs the same fix. Fixing only one would leave the other two crashing on the same kind of missing data.

The smallest correct change is to move the dependent work into an else branch. The rect, the sprite, the sprite2D assignment and the _MainTex assignment then run only when a texture exists. I considered returning early from the method instead. That would skip the mask loading and the material assignment too, and the desired outcome is that the sprite still ends up with its material. So the else branch fits better than a return. I also considered substituting a placeholder texture, but that invents a visual the project hasn't asked for. Leaving sprite2D unset is the honest outcome. I'll rewrite the first comment so it describes the new behaviour: on a missing texture, the sprite and _MainTex stay unset.

Edge cases: the mask path is read and handled after this block, and I'm not touching that logic. A missing mask keeps whatever behaviour it already has, which probably deserves a look later. The bust-up variant takes a texture argument. Its exact role, and whether it bypasses the mask cache lookup, still needs checking so the test passes meaningful input. A material whose _MainTex is unset should be harmless for UI2DSprite, but that is an assumption about the rendering side.

The test should pin down the outcome for all three entry points. It should use an empty ResourceCache and a character ID with nothing cached, and call LoadThumbnail, LoadCircleThumbnail and LoadBustUpWithMask on blank UI2DSprites. For each sprite it should assert that no exception escapes, that material is not null, and that sprite2D is null. That locks in both halves: the method completes through to the material assignment, and no sprite is fabricated from a missing texture.